Signing out can hang indefinitely. Before the session is revoked, logout waits for the repository to report that sync has completed. If sync was never started, has been stopped, or the device is offline, that report never comes, so logout never finishes. Logout should wait only for a sync that is actually running.

Right now DoWithRetryAsync loops on Repo.GetSyncStatus().IsSyncCompleted() == false and waits 100 ms between checks, with no upper bound. That is fine while a sync is actively progressing. When nothing can drive it to completion, though, the loop spins forever, and the caller's revocation of the sync gateway session never runs. That happens when sync is stopped, when the device is offline, or when no directional status exists because sync never started. I could add a timeout, but that would cut off a legitimate long sync and still leave a dead wait for idle states. Instead I want to exit as soon as the status shows no further progress is possible. That means reading DirectionalStatus as a DirectionalRepoSyncStatus, which needs the LANBEREX.Docstore.Mobile import. I keep waiting only while it is present, its State is neither Stopped nor Offline, and it is not completed. A null or differently typed status ends the wait. I also need to update the comment at the call site. A test should pin down that logout returns promptly with sync stopped, offline, or never started, and still waits while a running sync has not finished.